The two-float size type used throughout the TTT runtime mesh and scene-node code carries an opaque name, YK, and so do its members: DB holds the width and CB holds the height. Mesh builders, quads and sprite nodes all read these members, and every reader has to recall which letter means which axis, which invites swapped-axis mistakes. The size type and its two components should be named for what they are, and every use should be updated to match. Mesh geometry and scaling must not change in any way.

In this file VH.AB takes a texture size and hands back the computed tile size through its out parameter, both typed YK. CalculateSize sums the first row's tile widths and the first column's heights and returns them as a YK. BuildUvs takes a YK texture size. BuildVertices normalises positions by taking 1f / size.DB and 1f / size.CB. Nothing in those names says that DB is the horizontal extent and CB the vertical one, and the same pattern repeats in UH, TH, YL and the tiled panel that builds LocalScale from UM.DB and UM.CB. I'm renaming the type to Dimensions with Width and Height, and WJ becomes NodeLayer in the files that use it.

This has to be a pure rename. Keeping YK and adding width and height accessors alongside it would leave two spellings for the same value, so I won't do that. Every site has to map DB to Width and CB to Height exactly. That includes the constructor arguments, which already go in width-first in CalculateSize and in the texture-size construction from mainTexture.width and mainTexture.height.

Other types in the same files, such as YM, QH, IG, QG and PH, keep their current names in this pass. The remaining files that reference YK or WJ still need a look, because any site I miss simply won't compile, and that is the real check. There is no intended behaviour change. A test should pin down two things: CalculateSize of a non-square tile grid produces distinct Width and Height in the right order, and a built mesh's vertices and UVs come out the same as before for the same input.